The generated game data class does not build. It is split across several files, but some parts are not marked partial, the same allocated_ option and condition fields are declared in more than one part, and the Ast and CodeGenerator imports are written as namespace imports. The goal is for the whole class to compile as one type with every field declared exactly once. Scene and dialogue behaviour must not change.

In this part, GameDataGenerated declares a long run of FSharpOption<string> and CompiledCnf fields that other parts also declare, among them allocated_0, allocated_1, allocated_12, allocated_48 and allocated_110. C# does not allow a member to appear twice across partial declarations, so each repeat is a compile error. Several sibling parts are also declared as plain `public class`, which conflicts with the partial parts. There is a further problem in the imports. `using Obbevo.Scripting.Ast;` treats Ast as a namespace. Elsewhere, StageDirectionBlockType is reached as Obbevo.Scripting.Ast.StageDirectionBlockType and GeneratedInterpreterBase as a member of CodeGenerator, so Ast and CodeGenerator are probably F# modules, which compile to static classes. Importing them needs `using static`.

I am not renaming the fields per file. The doc comments say these fields are shared on purpose: one field feeds many dialogue lines and holds() checks. Splitting them would change that sharing. So each field should keep a single declaration, and every other part should drop its copy. This file keeps allocated_24, allocated_279 to allocated_287, allocated_289 and allocated_290. Another part drops allocated_279, so this file becomes the one that declares it. I still need to confirm that each field I drop here, such as allocated_0 or allocated_288, has exactly one declaration left somewhere else. I also need to check that every part is partial and that no alias, such as RuntimeStageBlock or RulesData, is still in use after removal. The test is a clean build, plus one scene run where a shared option field is reached from two different lines.